Calling Dispose on the calibrations event wrapper does not unhook the COM event sinks or release the connection point. It also stops the finalizer from ever doing that cleanup. Subscriptions and the COM reference therefore leak. Dispose should release them right away.

Today Dispose has a comment saying it runs the finalisation cleanup. In fact it only calls System.GC.SuppressFinalize. Any cleanup the finalizer would do is skipped, so m_ConnectionPoint stays advised with every sink's cookie and the COM object is never released. I want Dispose to do the work itself. Under lock(this), which the event add/remove paths probably also take, it should Unadvise each ICalibrationsEvents_SinkHelper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both m_ConnectionPoint and m_aEventSinkHelpers. It then still suppresses finalization.

The finalizer probably has similar logic, and sharing a helper with it would avoid duplication. I still need to check that before relying on it, so I keep the cleanup self-contained here. The null check on m_ConnectionPoint makes a second Dispose a no-op. I assume the sink list is non-null whenever the connection point is. A test should confirm that every cookie gets Unadvise, and that a second Dispose does not throw.